The vessel search control (UcRicercaVaso) and the battery search control (UcRicercaBatterieAccumulo) declare their toolbar buttons using a toolbar enum that does not line up with the one the shared search-and-edit host uses. Some of the buttons they ask for, such as Apri and DocCollegati for vessels, have no matching value there at all. The controls should compile against the host's button set, and their visibility and enable requests should go through it. Names the host has no button for should be accepted and ignored, so each control can keep its own button list.

Today UcRicercaVaso builds its visibility map in GetVisibilitaBottoni by taking the base dictionary and adding Modifica, Elimina, Stampa, Apri, Preferiti and DocCollegati. AbilitaBottoni then raises enable requests for Modifica, Elimina and Apri. Every reference uses the bare name BottoniToolbar. The method's signature is typed as Dictionary(Of UcSearchAndEdit.BottoniToolbar, Boolean). If the bare name resolves to some other enum in this scope, probably one inherited through SearchControlTree or imported from elsewhere, the keys do not match the dictionary's key type. The battery control has the same pattern. I still need to confirm what the bare name binds to. Separately, UcSearchAndEdit.BottoniToolbar lacks Apri, DocCollegati and many other names the search controls use.

The fix I prefer is to qualify every reference as UcSearchAndEdit.BottoniToolbar, so there is no question about which enum is meant. I also extend that enum with the names the controls request. That is more direct than keeping a separate per-control enum and mapping between the two. The new members have no button in the host, so they should simply be ignored. Visual Basic identifiers are case-insensitive, so each new name (preferiti, for instance) has to be checked against the existing members to avoid a duplicate-declaration error. Other search controls that still use the bare name need the same qualification.

Dictionary.Add throws if the base dictionary already holds one of the keys, as the existing comment warns. Qualifying the names could change which values collide, so a test should call GetVisibilitaBottoni and check it returns the six entries set to True without throwing. A second test should check that AbilitaBottoni raises requests for exactly Modifica, Elimina and Apri with the given flag. A third should check that unmapped names such as DocCollegati do not break the host.